Inserting a new circuit in the ladder editor leaves the clipboard in a changed state. If nothing has been copied yet, a later Paste still adds a circuit. Insertion should leave the clipboard as it was, so Paste does nothing when nothing was copied.

The new-circuit path borrows the clipboard. It saves program.circtable into a local copy, builds a one-entry list, calls Copy on it and then Paste at the target position. Afterwards it puts program.circtable back from the saved copy. It does not save or restore program.circtablename, and Copy probably sets that name. So after an insert the name no longer matches the restored table. Paste probably uses the name to decide whether there is anything to paste, so it goes ahead even though the user never copied anything. I will save circtablename next to the table and restore both together, rather than changing how Paste checks for an empty clipboard, because the insert should simply undo its own use of the clipboard.

The test should add a circuit, click to place the cursor, and insert a second one between existing circuits. It should check that there are three circuits, select header 0 and press Paste, and then check that the count is still three.